When editing a login and saving it, the default database and language currently shown in the dropdowns are not always what gets saved. If the user leaves them untouched, the values may not be stored. Whatever is displayed at save time should be applied. Separately, after saving, the main frame should return to the logins list page using its correct name, Logins.aspx.

In btnSaveLogin_Click the handler reads the LoginName and Language properties and runs sp_defaultlanguage, plus presumably a similar default-database call. Those properties are probably filled only by cboDBNames_SelectedIndexChanged and cboLanguages_SelectedIndexChanged. Those handlers fire only when the selection actually changes, so a dropdown the user never touched leaves its value unset or stale, and the save misses it. The fix that fits the code is to call both handlers at the start of the save handler, before the SqlDBHandler is pulled from Session. That pushes whatever the combos currently show into the same state a real change would. It is better than duplicating their logic inline.

The sibling save handler elsewhere needs the same two calls. The redirect script should point to 'Logins.aspx' in both places, since the page name probably differs in case on a case-sensitive host. A test should save a login without touching either dropdown and check that the displayed database and language are stored.